Our model class that sits between an open-server task and the zone it opens cannot yet hold the task's own details. These are the task and open-server task ids, its state, when it runs, the zone's name, key and new/hot flags, and the target channel and platform ids. The data layer and tools need to read and set these values on the model like any other field.

The class in Com.Cyvenex.H1.DbModel ends after its existing members and has nothing for the open-server task data. The sibling model classes in the same namespace are getting matching members: one gains ZoneId, ZoneName, ZoneKey, IsNew, IsHot, OpenTime, IsRunning, ChannelId and ServerPath. Others gain TDId-linked rows for memcached and database settings, and a new ConfigOpenServerTask carries OSTId and TaskState. This class has to line up with them. It needs TDId and OSTId as ints, State, ZoneName, ZoneKey, TargetChannel and TargetPlatformIds as strings, ExecuteTime as a long (probably an epoch timestamp like OpenTime), and IsNew and IsHot as bools.

I'll follow the style already in this file, a private field with a trailing underscore plus a plain get/set property. I won't use auto-properties or the leading-underscore form seen in the newer files, so the file stays uniform. TargetPlatformIds is probably a delimited list kept as a string, and I leave parsing to callers. The int, long and bool members are non-nullable, so they default to zero or false. Whatever maps rows onto this class probably still needs a look so the new column names match. A test should round-trip each property and check its default value.